Screens across the game are opened through several inconsistent id sources: GUIId, GUIManager.BusPopup/BusScenes, GUIPages enums and a Popups class. The mini-game's leave flow still opens its device-orientation popup through Popups. It should open the same popup through the unified GUI id scheme the rest of the UI is moving to, keeping its current rotate-to-portrait-then-load-Home behaviour.

The mini-game's leave path calls HideAll and then shows a popup that waits for the player to rotate the device to portrait. It opens that popup with Popups.DeviceOrientation and passes "device_rotation_target" set to DeviceOrientation.Portrait, plus a "change_rotation_complete" callback. The callback subscribes SceneManager_sceneLoaded before loading Home. Elsewhere, callers are switching from GUIId, BusScenes/BusPopup and GUIPages casts to ConstGUI ids resolved through the new UIDataBase. So this call should use ConstGUI.changeOrientation, and the extras and callback stay exactly as they are. The using for BusRush.MiniGame.Map looks unused in this file, so I'm dropping it too. That is worth a compile check.

I'm not adding a shim that maps the old Popups values onto new ids. Mixing id spaces is exactly what this cleanup removes. Some ReplaceUI overloads became ambiguous with a null argument, and other files cast to (System.Action)null for that reason. This call passes string/object pairs and a typed Action, so it should resolve cleanly, though it needs a look. A test should check that leaving the mini-game opens the orientation popup with the portrait target, and that completing the rotation loads Home with the sceneLoaded handler attached.